The multiplayer code sends and reads messages using bare numbers. The first byte picks the message type: 1, 3, 4 and 28 appear. Game status codes 0 to 5 are handled in one long if/else chain. Every send passes a bare 15 as its priority. Nobody can tell what "statusSwitch equals 3" or "byteMsg[0] = 4" means without tracing the code, and a mistyped number would fail silently across the network. I want every one of these values referred to by a meaningful name, with exactly the same bytes going over the wire, so games stay compatible.

Right now the game-status handler compares `statusSwitch` against `(byte)0` through `(byte)5`. Only comments such as "statusSwitch = 4 => blind 4 ball" say what each value means. The senders call `messageOutToAll_GameStatus` with the same literals from separate places: `waitBeforeProcessingResults` sends 4, `processingGameCompleted` sends 5, and the round and match logic sends 0 to 3. The message builders set `byteMsg[0]` to 4 for the winning player and cards, 1 for passing a player's hand, and 3 for a played card. The acknowledgement code in another file uses 28. Every send passes 15 as the priority. Each value is written in two places, and nothing links them except the programmer's memory.

This is a readability and maintenance problem, not a behaviour bug. Two numbering spaces overlap: 4 is the header for the winning-cards message, and 4 is also the "wait for four-ball calls" status. Someone editing one could easily mix them up. Names make that confusion visible.

I will give the status codes an enum inside `MultiplayerMessageMapper`, called `GAME_STATUS_MESSAGES`. Its members are `TEAM_1_WINS_ROUND`, `TEAM_2_WINS_ROUND`, `TEAM_1_WINS_MATCH`, `TEAM_2_WINS_MATCH`, `WAIT_FOR_ANY_FOURBALL_CALLS` and `PROCESSING_GAME_COMPLETE`, in that order, so they map to 0 through 5. The message-type headers follow the pattern the mapper probably already uses for `MESSAGE_ACKNOWLEDGED`, since the receiving code compares `data[0]` to it. They become byte constants: `PLAY_CARD_MESSAGE`, `PASS_CARD_MESSAGE`, `WINNING_PLAYER_AND_CARDS_MESSAGE` and `ACKNOWLEDGE_MESSAGE`. The priority becomes a `MessagePriority` enum with a `RELIABLE` member. I am keeping the existing transport functions and casting at the call site, `(byte)` for status and `(short)` for priority. That way `messageOutToAll_GameStatus` and `sendMessageToParticipant` keep their signatures, and the change stays a pure rename. I could change those parameters to take the enums directly, but that would touch every caller and the receive path at once. A first pass should change nothing observable.

The main risk is the numbers themselves. Each enum member and constant must hold exactly the value it replaces. If `TEAM_1_WINS_MATCH` is not 2, or `PLAY_CARD_MESSAGE` is not 3, a client would misread messages from an older one, and the if/else chain would silently take a different branch. `ACKNOWLEDGE_MESSAGE` must stay 28. I also want to check how it relates to `MESSAGE_ACKNOWLEDGED`, which is already used for acknowledgements elsewhere. If those two ever hold the same value, the naming should probably make that clear. The receive side that dispatches on 1, 3 and 4 for cards still needs a look, so that it uses the same constants and does not keep its own literals. The comments next to each status branch become redundant once the names are there, but they do no harm, so I am leaving them for now.

Besides this file, the acknowledgement sender and the two `MESSAGE_ACKNOWLEDGED` replies in the manager also pass 15, so they switch to the priority name at the same time. That keeps every priority value in one place, and a later change to the delivery setting touches one definition.

A test should fix the values: each status enum member equals its old byte, 0 through 5; the header constants equal 1, 3, 4 and 28; and `MessagePriority.RELIABLE` equals 15. A round-trip check would also help: build a status message for each enum member and feed it to the status handler, then confirm the right text or canvas state comes out. For example, `TEAM_2_WINS_MATCH` should show the play-again canvas and disable the four-ball canvas. `WAIT_FOR_ANY_FOURBALL_CALLS` should enable the four-ball canvas and show the "10 seconds to 4 ball..." message.